When the body mass index lands exactly on a category boundary (18.5, 25 or 30), ObtainWeightSize does not report the category it should. Those values should fall into the higher band, so 18.5 prints normal, 25 prints overweight and 30 prints Obese.

ObtainWeightSize runs a series of independent if checks with strict comparisons. Obese needs bodyMassIndex > 30. Overweight needs > 25 and < 30. Normal needs < 25 and > 18.5. So at exactly 30, neither the obese check nor the overweight check matches. At exactly 25, neither overweight nor normal matches. At exactly 18.5, normal does not match. The underweight block in between probably tests < 18.5, so 18.5 most likely prints no status at all, but I still need to check that condition.

The fix is to make each lower bound inclusive: >= 30, >= 25 and >= 18.5. The upper bounds stay strict (< 30 and < 25), so the bands meet without overlapping. I am keeping the separate if structure rather than rewriting it as an else-if chain, to keep the change small. The tests need InlineData cases for the three boundaries, expecting "normal" at 18.5, "overweight" at 25 and "Obese" at 30, alongside the existing interior values.